The DegisimKontrol methods in several windows copy a named button into a throwaway local variable before setting IsEnabled. That adds noise and no behaviour. The enable rules should read directly against the controls, with exactly the same conditions, so they are easier to follow and maintain.

In this window, DegisimKontrol assigns btnEdit to a local btnEd and btnDelete to a local btnDel. It then sets IsEnabled on each to whether listBox1 has any selected items. The locals are just aliases of the fields, so they add nothing. The comment matters because Edit and Delete index dataTable1 by SelectedIndex and must stay disabled with no selection. I keep that comment and set btnEdit.IsEnabled and btnDelete.IsEnabled directly. The condition stays exactly as it is, including the redundant ternary. Simplifying it is a separate cleanup and I don't want to mix it in here.

The same pattern appears in the category, connection-settings and backup windows, so I apply the same cleanup there. In the backup restore handler I also drop an unused cast of MainWindow. A test only needs to confirm that both buttons are disabled with an empty selection and enabled once an item is selected.